If the seasonal realm closes after a sign-in has been handed off to it but before it takes the transfer ticket, the player sees that the realm is not accepting sign-ins. Signing in again should then work once the realm is back, but the client does not reliably connect with the fresh ticket, so the player can get stuck. Separately, the login box stays visible while the player is choosing a realm, which it should not. Retrying a sign-in after a failed transfer must get the player into the game.

Right now Process decides whether to reconnect by comparing hosts. It picks SeasonTransferHost when it is set and Config.IPAddress otherwise. It returns early if the connection is up and that host equals the remembered transferHost. When realm login is enabled and there is no transfer, it does not reconnect to the main address. When the seasonal sign-in fails and the player signs in again, the new transfer usually points at the same realm host. The client is still connected there, or thinks it is, so the early return fires and the new PendingSeasonTransferToken is never sent. The retry then hangs. The host is the wrong key here. What matters is whether the current ticket has been sent.

So I'll remember the last ticket enqueued, as sentTicket, instead of the host. During a transfer, the client reconnects and sends the ticket only when PendingSeasonTransferToken differs from the one already sent. A second sign-in therefore always reconnects and presents its new ticket, and the 2-second loop does not keep resending a stale one. Without a transfer, it returns if realm login is enabled or a connection is already up, and otherwise connects to Config.IPAddress and Config.Port. That no longer checks which host the live connection points at, so I should check what happens when a transfer host is cleared while connected to a realm. For the login box, RealmLoginClient.Process returns true while it is handling things, which short-circuits everything else. I'll capture its result first, hide LoginBox whenever RealmChoicePending is set, and only then return.

The test should sign in and wait for RealmChoicePending with a SeasonTransferHost set, then assert the login box is hidden. It should then take the realm offline so the "not accepting sign-ins" box appears. Finally it should bring the realm back, sign in again, and reach a GameScene as the right user in the seasonal realm.